The group chat send button second-guesses the server. It silently ignores blank or whitespace-only input and pops a modal "发送失败" box when a send isn't confirmed. Every press should go to the server as typed, with no client-side dialog, matching the login form's move away from local checks and popups.

Right now `button1_Click` returns early when `textBox1.Text.Trim()` is empty, so nothing reaches the server. After a send, it clears the box and calls `showMessages()` on success, and otherwise shows a MessageBox. I'll drop both. The URL is still built from `login.uid`, `groupid`, the URL-encoded username and the URL-encoded text. The success branch stays as is: clear `textBox1`, refresh. Without an else, a failed send just leaves the typed text in place so the user can retry, with no modal box. That also keeps the form usable in the tests, which count shown boxes.

One edge case: whitespace-only content is now sent, and the server decides what to do with it. I still need to check how the success condition treats a null `jo` from `str_to_json`. A test should pin down two things: a confirmed send clears the box and reloads messages, and an unconfirmed send produces no dialog and leaves the text untouched.